The bill-template button's tooltip can show the wrong template name. The extension is stripped by matching text anywhere in the name, and the closing bracket goes through the name cleanup. The tooltip should show the template name without its extension, followed by a literal "]".

Today the tooltip text strips the extension with `_fiBillFormatFile.Name.Replace(_fiBillFormatFile.Extension, "")`. That removes every place the extension's text appears, not only the suffix. A name like "a.rpt_old.rpt" loses its middle ".rpt" too. If the file has no extension, `Extension` is empty, and `Replace` with an empty old value throws. The parenthesis is also misplaced: the closing "]" is added inside the `DBH.GetUserFriendlyDBColName` argument. So the bracket passes through that name cleanup, which may change or drop it. `Path.GetFileNameWithoutExtension` removes only the real final extension and handles a name with no extension. I also move "]" outside the call, so the cleanup only sees the name.

The same expression appears in two other places that set this tooltip, and I change them the same way. One of them needs the fully qualified `System.IO.Path`. A test should check three cases. A name whose extension text also appears mid-name keeps that middle part. A name with no extension does not throw. The tooltip always ends with "]".